Saving an index definition with "empty" or "sorted" set to "No" does not persist. When the document is read back, the flag comes back as "Yes". A "No" setting needs to survive a save and reload. Right now users cannot turn these flags off.

The BSON serialization only writes "empty" and "sorted" when the value is "Yes", and leaves the key out otherwise. The comment in that block says reading treats a missing key as true. So a "No" is dropped on save and comes back as "Yes". That asymmetry is the cause. One fix is to change the reader's default to false, but that would flip the meaning of existing stored documents that rely on a missing key meaning true. I'd rather always write the key, as true or false, from `this.empty == "Yes"` and `this.sorted == "Yes"`. That way the reader's default never applies to newly saved data.

The `resolveTo` handling stays as it is. Any value other than exactly "Yes" now serializes as false, so the exact string the UI uses probably needs a check. A round-trip test should save "No" for each flag and reload it, expecting "No". It should also confirm that "Yes" still round-trips as "Yes".